The scroll-change handler that sets the edge Tag and the title Tag wraps its literals and comparisons in redundant parentheses, for example ("Up") and ((ScrollViewerItem.ScrollableHeight)). It reads as noise. The same clutter is repeated across several views. I want it cleaned up with no change in behavior.

Right now the handler copies the list's horizontal offset onto ScrollViewerTitle. It then sets ScrollViewerItem.Tag to "Up" when VerticalOffset is 0, to "Down" when VerticalOffset equals ScrollableHeight, and to null otherwise. ScrollViewerTitle.Tag becomes null when ScrollableHeight is 0, and 1 otherwise. All of this logic is correct. The only problem is the extra parentheses around string and integer literals and around a plain property read, which make a simple comparison look more complicated than it is. Removing them changes nothing semantically. The order of the checks stays the same, so when nothing scrolls, 0 equals ScrollableHeight and "Up" still wins. The boxed value 1 keeps its type for any style triggers that match on it.

The same pattern appears in sibling views, and the "-" check in the numeric input, so I clean those up together for consistency. There is nothing new to test. If I check anything, it should be that the edge and title Tag values match the current values at the top, in the middle, at the bottom, and with no scroll range.